When the MCP960X thermocouple chip fails to answer on I2C, the board's commands break badly. Reading or writing the configuration, or taking a temperature reading, throws straight out of the command. The model is left marked as busy, and the exception reaches whoever called the command. That can be the board's tab while it is being built, or the streaming loop. A failed I2C access should instead appear as an entry in the application's info log. The model should always return to idle, and the user should be able to keep working with the board.

Three MCP960X commands share the same shape. One reads the configuration through GetConfig and copies the thermocouple type, filter coefficient and ADC resolution into the model. The measure routine reads the ambient and junction temperatures into TempCold and TempHot. The third writes the configuration back with SetConfig. Each calls mCP960XModel.EnterPath first and LeavePath last, with nothing in between to handle a failure. If the chip call throws, LeavePath never runs, the model stays marked as in progress, and the exception goes up to the caller. The existing comments already say so.

The cause is simply the missing handling around the hardware call. The sibling commands for the on-board LM75A and the INA bus voltage are getting the same treatment. They report through mainModel.AddInfo with ExceptionToString.Message, so I follow that pattern here. This file needs the ALLDAQ_DLL.Utilities import for it. The commands already use mainModel, but I want to confirm that each of these three classes holds a reference to it. A finally block alone would restore the path state but would still let the exception escape. That does not help when the configuration read runs while the board's tab is being constructed. A message box is also wrong for that same reason: popping dialogs during tab construction is intrusive. So I catch the exception, log it to the info list, and then call LeavePath after the catch.

There are some edge cases. In measure, if the ambient read succeeds and the junction read fails, TempCold shows the new value while TempHot keeps its old one. I accept that rather than blanking both. The "stop" button text is set before the reads and stays set, which matches what the comment describes. In GetConfig, a failure leaves the model's configuration fields at their previous values, so the next SetConfig would write those back. LeavePath sits after the catch rather than inside a finally. That is fine as long as AddInfo itself does not throw, which I believe holds.

Other parts have to change with this. The stream loop in the streaming command should await measure and also catch around it. Then a failure in one cycle logs and the loop goes on to the next delay instead of ending the task with an unobserved exception. That loop also gets a run counter, so that pressing run again does not leave an old loop alive. With measure catching its own errors here, that outer catch mostly covers anything measure lets through.

A test should drive each command with a chip stub whose GetConfig, GetTemperature or SetConfig throws. It should then assert three things: the model's path state is back to idle, exactly one info entry with the exception's message is added, and Execute returns normally. For the stream, a throwing chip should still let the loop continue and stop once the button text changes.